The innings-played calculation for fielders is hard to follow because of its variable names. The two state flags, `playerChanged` and `onlyCSInning`, do not say what they track. In `CalculateInningValue` the local variable `inningsPlayedAggregate` has the same name as the running total in the calling method, even though it holds a position in the game and not a total. Anyone checking the innings totals has to trace the loop by hand just to work out what each value means. The names should state the meaning directly, and the results must stay exactly the same.

The method walks `PlayerChanges` for one player. When the player is PlayerOne on a StartingPlayer change, it sets `playerChanged` true, clears `onlyCSInning` and resets `substituionInningValue` to 0. When the player is PlayerOne on a Substitution, PinchRunner or PinchHitter change, it flips both flags. It then adds the thirds between the entry point and this change to `inningsPlayedAggregate`. When the player is PlayerTwo on one of those same change types, it marks them as on the field again and records the entry thirds. After the loop, `if (playerChanged && !onlyCSInning)` closes any span still open, at the last matching inning with an at-bat. The logic works; the names are the problem. `playerChanged` really means "currently in the game", and `onlyCSInning` really means "has left the game". Neither name gives that away.

I'll rename these to `inGame` and `leftGame`. The sibling method `GetInningsPlayed` in the other data object is being moved to the same vocabulary, so the two methods will read alike. Inside `CalculateInningValue`, the local becomes `thirdsFromGameStart`, because it is `((inningNumber - 1) * 3) + outCount`, an absolute position in thirds. It is not an aggregate, and sharing the caller's name invites confusion. I considered merging the two booleans into one state value, since every assignment sets them as opposites. That would be a behavioural refactor disguised as a rename, though. The post-loop check would also need careful rethinking, including the case where neither flag was ever set. Keeping two flags and the same condition leaves behaviour provably untouched.

I'll leave `substituionInningValue`, `calculatedInningValue` and `inningsPlayedAggregate` in the caller alone for now. Every assignment, every switch branch, the outs-equal-3 rollover in `CalculateInningValue` and the post-loop condition must be semantically identical afterwards. Each old name has to be replaced at every use, because a missed one would fail to compile.

Existing tests, if any cover innings played, should pass unchanged. Useful pins would cover a starter who plays the whole game, and a starter replaced at inning 4 with 2 outs, which should count 11 thirds. They should also cover a substitute who enters mid-game and stays, and a player who enters and is later removed. Together these confirm that the flag renames did not swap the meanings.